House1 is the scene we use to exercise the Core's area kinds that Street1 does not hold: the toilet, toy box, clothes hanger and rug. Three more kinds have no scene, so nothing shows they work in a running game: a door's portal area, a random filler, and a deep-sea link. House1 should also hold one working example of each. An item dropped in the portal goes through the door back to Street1 and is saved there. The filler's starting items end up on a shelf. A dropped item travels into a sea bed, which then takes it.

The House1 builder already creates a toilet, a toy box with an attach redirect, a clothes hanger and a rug. Each is an area or item placed at a public static position so tests can drag between them. The builder collects everything that needs initializing in `init`, serializes the core, and hands `init` to the manager's `initializeableComponents`. There is nothing for a door portal, a random filler or a deep-sea link, so those kinds are never built and no test can drive them. I will follow the existing pattern: a position constant per object, built with the `Area<T>` and `Item<T>` helpers.

The door portal is the tricky one. A portal does nothing alone. The door has to own it, so I will find the scene's `SceneDoorBase` and add the portal to its `ownedAreas` list. Once an item goes through, the door has to know where that item belongs in Street1's save data. In the editor that comes from flagging a door area in a uid container. Here I have to build that by hand: a `SceneUidContainer` for Street1, with Street1's id as its uid, and a `DoorAreaID` that ties the main area to Street1's top level for the door coming from House1. I then add that container to the `SceneUidHelper`'s `uidContainers`. I believe the door resolves the landing place this way, but I still need to check that it actually consults this helper. The portal is not put in `init` the way the other areas are. That needs a check: either the door initializes its owned areas or the portal needs no init.

For the random filler I need a target, so the shelf is an `ActionAreaAttach` with two place transforms. The filler's `areasToFill` gets one entry naming the shelf, an amount equal to the number of places, and the places as target positions. An area takes its children as items when it initializes, so the two blocks are made as children of the filler rather than being added to `init`. If they were registered separately, they might be claimed twice. The filler should hand them over once the scene is up and then turn itself off.

The deep-sea link points its `linkedArea` at a sea bed, another `ActionAreaAttach`, with `repositionMode` set to `ToInside`. The link reads its reposition settings from something the inspector fills in through `OnValidate`, and setting the field alone leaves that untouched. So I will call `ActionAreaLink.OnValidate` by reflection, the way the editor would, before the link is registered. Setting those internal settings directly would tie the builder to their layout, which is worse.

There are some layout points to watch. The new positions must not overlap the existing toilet, toy box and rug areas, or drags in the old tests would land in the wrong area. The shell is placed directly below the link, at the same x, and the sea bed is above, so a straight drag onto the link is unambiguous. All of this has to run before `TownEditor.Serialize(core)` so the new objects get saved ids.

The tests should enter House1 through the street door and run one check per feature. For the portal, drop the ball in the portal, wait until the main area is back, then load the save data. The ball's id must be in Street1's top-level children and absent from House1's. For the filler, the shelf must hold exactly two items, at the two place x positions within tolerance, and the filler object must no longer be found because it is inactive. For the link, the dropped shell must end up possessed by the sea bed.